Several enums carry extra names that mean the same value. AppPricing has FREE, Pay, GoldPrice and Country all equal to FreeApp, and DialogType has ItemPageDialog equal to ItemPage. Some names say the opposite of what they mean; Pay is the free edition. Each value should have one name, so a pricing check reads as what it does and nobody picks the wrong branch by trusting a name.

In this controller, opening the item page calls dialogDisplay with DialogType.ItemPageDialog. The game-mode help page, the item help page and checkCanGetGift each compare currentAppPricing with AppPricing.FREE. Both names are aliases, ItemPageDialog for ItemPage and FREE for FreeApp, so the code already runs the free-edition branches and opens the item page dialog. The trouble is only in reading it. I could keep the aliases and mark them obsolete, but names like Pay or FreePrice that point the wrong way would keep inviting mistakes. I'd rather remove them and write FreeApp, PayApp and ItemPage directly.

Because each alias has the same underlying value as its canonical name, swapping names here does not change behaviour. Once the aliases leave the enums, every remaining use fails to compile. That makes the compiler a checklist for the other controllers. The platform aliases (iPhone, iOS, iOSTablet) and DialogMovementType.SetActiveRecursively go the same way. Enum fields saved in scenes are probably stored as integers, so they should be unaffected, but that still needs a look. A test should check that with pricing set to FreeApp these three checks still take the free branch, with PayApp they take the paid branch, and the item page dialog still opens.